BusStatistics does not formally satisfy the IVoltageStatistics contract. Its LoadPropertyEntries(pe) method exists but is not tied to that interface, so callers cannot reach it through IVoltageStatistics. Wire the method to the interface so bus voltage statistics can be handled through that abstraction.

BusStatistics has a Public Overridable LoadPropertyEntries(pe As PropertyEntry) that always adds the voltage entries through GetVoltageStatisticProperties, even when no results exist. It is meant to serve as IVoltageStatistics.LoadPropertyEntries. VB does not match interface members by name, so the method needs an explicit Implements clause. I'm adding that clause to the existing method rather than writing a separate wrapper. That keeps one entry point, and it stays Overridable, so subclasses keep working. I still need to confirm that the class header declares Implements IVoltageStatistics, and that the interface signature takes only a PropertyEntry, not the optional SiteRealization used by the site-based overload.

While I'm here, I'm replacing sr?.Item(b.Microgrid) with the default-indexer form sr?(b.Microgrid). sr has already been checked against Nothing, so this should be an equivalent spelling, assuming Item is the default property. A test should call LoadPropertyEntries through an IVoltageStatistics reference and check that the voltage entries appear even with no results.